The British pound lookup in the currency routine uses the symbol "GPB" instead of the ISO code "GBP". The lookup misses existing GBP rows in the currency table, and when none is found it creates a default row under the wrong code. It should look up and default to "GBP" so the pound resolves correctly.

At the moment the routine sets both SyWalMin and SyWalMax on DataSource21tableBWWALUTY to tableBWWALUTYLink21.PrepareSyWal("GPB") and then reinits the source. When nothing matches, it resets identity and fills a new record with SyWal "GPB" and NaWal "funt brytyjski". The comment says the default row is stored under the same literal. So the code is self-consistent but wrong: the pound's ISO code is GBP, and rows keyed on GBP are never found. Each run can probably add or reuse a stray "GPB" entry.

The fix is to change all three places to "GBP" at the same time. If only the query changed, the default would still be written as "GPB", and the next lookup would miss it again. Any "GPB" rows already in the table will probably need cleanup, which I still need to check. A test should confirm that an existing GBP row is found, and that an empty table gets a new row with SyWal "GBP" which the next lookup then finds.